In the container validation helpers, the local and parameter name `persisance` is misspelled. It is used in `ValidaContenedorAreaEntrega` and `validaInicialContenedor`, and it does not match the `XMLPersistance` type it holds. The misspelling makes the code harder to search and read. Rename it to match the type's spelling, with no change in behavior. This goes with similar naming cleanups in the surrounding forms and startup code.

`ValidaContenedorAreaEntrega` takes an `XMLPersistance` named `persisance`. For each session partida that has a container, it calls `getiTipoMercancia` on the new container and on the assigned one, and it fails when the new type is not -1 and the two differ. `validaInicialContenedor` creates its own local with the same misspelling. The name doesn't match the type's own spelling, `Persistance`, so a search for "persistance" misses these spots. I'm renaming to `persistance` to match the type. I'm not correcting to the standard English "persistence", because that would break the link to `XMLPersistance`, and renaming the type reaches far beyond this file.

This is a pure rename. The comparison logic, the -1 skip and the early failure all stay as they are. Callers pass the argument by position, probably, so changing the parameter name shouldn't break them, though any call that uses a named argument `persisance:` would need updating. I'll grep for that. Existing tests on the merchandise-type check should pass unchanged. The local in `validaInicialContenedor` looks unused in the lines I'm touching, but I'm only renaming it here.